The signal address import/export code is hard to follow because of its variable names. The two parts of a PLC signal address are held in names that suggest hexadecimal and decimal values (addr16/addr10, add16/add10), when they are really the whole address and the bit. Other locals carry leftover numeric suffixes such as filter3, list3 and obj3. There is also a misspelled "sheetAdress" and an unused string built from the address. I want the names to say what the values are, with no change in behaviour, so that the next person who debugs an address mismatch can read it quickly.

The form does three things with signals. It seeds the grid from the active selection, filtered to ITxPlcSignal. On export it reads each signal's address with GetAddress into two ints and writes them to the sheet as one double, where 12 and bit 3 become 12.3 and bit 0 stays 12. On import it looks up the sheet value by signal Id and splits it back into (int)value and (int)(value * 10) % 10 before calling SetAddress. The comments already describe the pair as a whole part and a bit part. The names addr16/addr10 and add16/add10 contradict that and read like radix conversions. That is the confusion I want gone.

The fix is a rename and nothing more: byteAddress and bit in both the export and import paths, sheetAddress for the misspelled double, and filter, signals and obj in the seeding block. I update the example comment on the import side to use the new names. The addresshistory string is assigned from the whole part and never read afterwards, so I delete it instead of renaming it. I considered tidying the seeding block further. It fills a list of signals that is then not handed to txObjGridCtrl, which still receives activeselection. That touches behaviour, so it deserves its own look and stays out of a pure rename.

The same cleanup probably belongs in the sibling signal tools. Their TypeDic2 should become HardwareTypeDic, and that has to change in both the field declaration and the constructor that fills it, or the build breaks. Their name1/name2 and nCount/nCount2 locals get the same treatment. A misspelled struct field, commment, has every reader to update too, so I need to search the project for each old identifier before I finish.

Since no logic changes, the test's job is to show the round trip is untouched. Export of a signal with whole part 12 and bit 3 should still write 12.3, and bit 0 should still write 12. Importing 12.3 should still call SetAddress with 12 and 3. A signal whose Id is missing from the sheet should still be skipped, and one that rejects its address should still be reported while the loop continues. The (value * 10) % 10 split is floating-point sensitive. A test around it would show whether that needs separate attention later.